The boot tests do not cover two start-up behaviours. The splash label should show text in the system language, and saved prefs that lack the licence entry should be wiped so the game starts again as a first boot. Without tests, either could regress unnoticed.

The existing boot tests check the first boot and a later boot where saved money survives and "not First boot" is logged. Nothing checks the localised splash label, and nothing covers saved data that is missing its licence entry. I want one test for each. For language, I set Application.systemLanguage to Spanish, create a GameRun, wait a second, then "show", and expect the LabelPulsar line to read "Pulsa". The setting is global, so I put it back to English in a finally block. Otherwise a failure would leak into other tests.

For the wipe case, I boot and wait 30 so the game saves normally. Then I write a non-default money value, delete the licence key, save and restart. The test should pin that the log reaches the SplashScreen scene and says "First boot", and that money is back to the default 52000. That shows the old data was really cleared, not just that a log line appeared. I also assert that the licence entry is set again after the fresh start.